The serializer code in the partial `RTTypeModel` classes does not build against the ProtoBuf library the project uses. Every varint field header and every packed-varint read names the wire type as `WireType.Varint`. The library probably spells that member `WireType.Variant`, so each of these references is a compile error and the whole model stops building. The serializers should compile and keep writing and reading exactly the same bytes as before. Stored data (bools, ints, longs, uints, enums such as `ParticleSystemOverlapAction`, packed long lists) must still round-trip unchanged.

Right now each write path in these `RTTypeModel` partials follows one pattern. It checks the value against its default (`if (x)` for bools, `!= 0` or `!= default(...)` for numbers, `!= ParticleSystemOverlapAction.Ignore` for the overlap enums). It then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and writes the value with `WriteBoolean`, `WriteInt32`, `WriteInt64` or `WriteUInt32`. The read side of the packed long list opens a sub-item and loops `while (ProtoReader.HasSubValue(WireType.Varint, source))`, adding `source.ReadInt64()` to the list each time round. That logic is sound. The only thing wrong is the name of the enum member it points to.

The cause is a naming mismatch with the ProtoBuf library we compile against. Its `WireType` enum probably names the varint member `Variant`, not `Varint`. That matches how the spelling appears in some protobuf-net releases, though I should confirm it in the referenced assembly before editing. If so, every `WireType.Varint` fails to resolve. The name shows up in several forms: bare `WireType.Varint`, `ProtoBuf.WireType.Varint`, and `global::ProtoBuf.WireType.Varint`. All of them break the same way, and together they stop the whole model from building.

I could add a `Varint` member to the library's enum, or wrap it in some shim. I'd rather not. Editing a third-party enum ties us to a patched copy of the library, and C# has no way to alias a single enum member through a using directive. The smallest correct fix is to use the name the library actually exposes. That means replacing `Varint` with `Variant` in every call to `WriteFieldHeader` and `HasSubValue`, and keeping whichever qualification each call site already uses. Nothing else on these lines changes: not field numbers, default checks, writer calls, nor the enum-to-int mapping for `ParticleSystemOverlapAction`.

The wire format stays the same, because both names refer to protobuf wire type 0. I expect the enum value to be unchanged, but I'll confirm it when I check the enum. The packed read loop is the spot to watch. `HasSubValue` uses the wire type to decide how to step through the length-delimited block, so it has to be the varint member and not a similar one such as `SignedVariant` if the library has one. The comments that say "Varint field" describe the encoding in general terms, not the identifier, so I'll leave them alone.

This is not confined to one file. The same rename is needed in every partial of `RTTypeModel` that writes or reads varint fields. That includes the ones for procedural material settings, texture and normal-map references, persistent call arguments, wrap modes, GameObject active state and instance IDs, and the shape-module fields. Some partials use differently named writer parameters (`dest`, `writer`, `b`), but the fix is the same in each. Whatever generates these files probably emits `WireType.Varint` too, and it still needs a look, or the next regeneration will bring the error back.

The first check is that the full model compiles. After that, a round-trip test should cover at least one of each kind of value: a true bool, a non-zero int and long, a uint wrap mode, and a non-default `ParticleSystemOverlapAction` value. It should also include a packed long list with several entries, so the `HasSubValue` loop runs more than once. The test should compare the bytes against output captured before the change, or against hand-built protobuf, to show that the field headers still carry wire type 0. It should also confirm that default values are still left out of the output.